Call sites that schedule git work describe the same kind of work under several different `GitWorkKind` names: Query, Read, BackgroundRead, FastContinuous, Write and Mutation. Local reads and local writes should each have one consistent classification, so that scheduling behaves predictably and the code stays readable.

In this view model, both the commit-details load and the diff load pass `GitWorkKind.Query` to `_scheduler.RunAsync`. Both only read the local repository through `_queries.GetCommitDetailsAsync` and `_queries.GetDiffAsync`. Other view models name the same kind of operation Read, BackgroundRead or FastContinuous, and they call local writes Write or Mutation. The names overlap without any clear difference, so the scheduler's categories say little about the work actually being done. I'm moving these two calls to `GitWorkKind.LocalRead` and leaving the cancellation handling and the stale-result check around them alone.

The same rename has to happen everywhere `GitWorkKind` is used. That includes the blame, stash picker, push, rebase, interactive rebase and refs view models, and local writes such as reset and amend-message become `LocalWrite`. The scheduler's own handling of each kind probably needs a look, to confirm that the behaviour of the retired kinds carries over. A test should pin down that commit-details and diff loads are scheduled as local reads.